The shared utility namespace and the component registry keys are moving from the BralaTro prefix to MyData. This toolkit class still imports the old util namespace and asks for the access control component under its old key. As a result it finds no AccessControlManager and loses the current user. It should follow the rename.

Right now this toolkit class imports BralaTro.Util for AppToolKit. It also lazily fills _accessControlManager by calling GetComponent("BralaTro.Component.AccessControl") and casting the result with "as". Once AppToolKit lives in MyData.Util, the using directive no longer resolves. The lookup key has the same kind of problem. Components are looked up by string, so if the access control manager is registered under "MyData.Component.AccessControl", the old key quietly returns null. The null check that follows then skips the current-user path, and nothing throws to show the breakage.

I'll switch the using directive to MyData.Util and change the key string to "MyData.Component.AccessControl". That matches what the other callers are moving to. The BralaTro.Components.* and MyWork namespaces stay as they are. Every other GetComponent key in the project that is being renamed, such as the package descriptor and the MyWorkManager, still needs a check so nothing is left behind. A test should confirm that, once the manager is registered under the new key, this class returns a non-null manager and reads CurrentUser.